The shoot and fire event handling is cluttered with explicit float casts that the compiler already performs on its own. Tile coordinates and values read from an event's RequiresObject string are cast before they go into Vector2. This makes the event code harder to read. It should be tidied so the intent is plain, while projectiles and plume particles behave exactly as they do now.

The handler builds shootPos and firePos from ev.TileX and ev.TileY times Tile.Width and Tile.Height, casting the tile index to float first. It builds shootVelocity and shootSpeed from Convert.ToInt32 on entries 0 to 3 of the split RequiresObject, casting each int to float. C# converts int to float implicitly wherever Vector2 takes a float, so these casts add nothing. I'll drop them rather than swap in float.Parse. Parsing as float would start accepting fractional values in the event string, which changes behaviour; the goal is only readability.

One subtle point is worth checking. Without the cast, the tile product is computed in int and converted afterwards, instead of being multiplied as floats. For realistic tile indices the product is a small integer, which float holds exactly, so the positions come out the same. Overflow would need absurd tile coordinates. I'm doing the same sweep elsewhere: projectile tile lookup, MessageDuration, the random Color bytes, the hitbox arithmetic and a Convert.ToString on a string. Each of those also keeps its value. A quick check should confirm that shooting and fire events spawn at the same positions with the same velocity and speed as before.